Several kernel components are missing from the Grasshopper ribbon or sit in the wrong place. The Image Sampler, Colour Picker, Colour Wheel and Boolean Toggle should appear under Params/Input. The Bar Graph should appear under Display/Graphs. The Mesh Face, Ordinate Dimension, Radial Dimension, Annotation Dot, Text Entity, Geometry and Group parameters should appear under Params/Geometry. Each should appear exactly once, under its English name, and no ribbon tab should show a translated name. The annotation parameters should also stop offering a "Manage…" collection item in their context menus while still offering "Extract parameter". Users need these standard tools to be findable where they expect them.

Several of the parameter classes declare Hidden, IsPreviewCapable, ClippingBox and IsBakeCapable with no Implements clause. In VB a class that lists IGH_PreviewObject and IGH_BakeAwareObject must bind each member explicitly, so these properties probably do not satisfy the interfaces at all. In the ordinate dimension parameter, Hidden reads and writes _hidden, but that class appears to declare no such field. Code in that state cannot build or load cleanly. That is probably why these components never reach the ribbon. I am fixing this at the source by adding the Implements clauses and declaring the backing field. Special-casing the ribbon would only hide the real fault.

The ordinate dimension parameter also inherits the base class's collection-management menu entry, which makes no sense for annotations. The base class already exposes Menu_AppendManageCollection as an overridable hook. Overriding it with an empty body is cleaner than stripping items out of the finished menu afterwards. The menu keeps its other entries, including "Extract parameter". I still need to check that the text dot, text entity and radial dimension parameters suppress the item the same way. The new kernel test checks all four.

For the ribbon, I want a test that exercises the real GH_Ribbon after running the "Grasshopper" command, not just the proxy list. Misplacement and bad naming only show up in the ribbon itself. For each component GUID, the test walks every tab, panel and item and joins tab.NameFull, panel.Name and Desc.Name into one string. A duplicate entry would then produce a longer string and fail the equality check, and a missing one would produce an empty string. Some GUIDs are written in mixed case, which is fine because New Guid parses either case. The last check rejects any tab whose full name contains a character at or above &H3000. This catches translated tab names slipping in. The Finally block hides the window again so later tests start from a clean state.

The expected strings pin down three things for each component: the tab, the panel and the English display name. If any of them drifts, the test reports it directly. The kernel test pins down the menu behaviour by placing each annotation parameter in a document and reading the item texts. "Extract parameter" must be present, and no item may start with "Manage".